Reference counting for asset bundles goes wrong when a bundle is requested more than once. If the bundle is already loaded, or a load for it is still in flight, the extra request reports success but is never counted. A later unload from one caller can then release the bundle while another caller still uses it. Every successful request, whether it starts a load, joins a pending one, or finds the bundle already loaded, should count as one reference. Release should then free the bundle only after all users let go.

The public load entry point resolves the variant name and then branches. If a load is already pending in `loadAssetCallbacks`, it only attaches the caller's progress and complete callbacks. If the bundle is already in `loadedAssetBundles`, it calls back with success. The comment there says outright that the reference count is not raised. The lower-level routine around the dependency path works differently. It does increment `referenceCount` for an already loaded bundle, but it has no branch for a pending load at all. So a second request for a bundle that is mid-load probably falls through and starts a duplicate load. The result is uneven counts that let an unload drop a bundle still in use.

I make every path count once. For an already loaded bundle, I increment immediately and fix the comment. For a pending load, I can't increment yet because the entry in `loadedAssetBundles` doesn't exist. So I subscribe a handler to `loadAssetBundleCompleteEvent` that increments only when the result `IsSuccess` and the bundle is present. That way a failed load adds nothing. I subscribe it before the caller's own callback, so the count is already raised when the caller reacts.

In the lower routine I add the same pending branch. It also forwards the progress and complete callbacks, null-checking each, and attaches the pending `ChainedProgress` as a child of the caller's `chainedProgress` so aggregate progress still covers the shared load. I should confirm that the original loader adds exactly one reference itself. Otherwise joiners plus the originator would over-count.

Tests should pin down the count after two concurrent requests for the same bundle, after a request for an already loaded bundle, and after a pending load fails.